Flinging the ball by touch is unreliable. If the finger is held still mid-drag, the ball stops following it. A touch that begins when no ball is present can throw an error. A touch release can trigger the throw twice. The fling should track the finger smoothly, ignore touches with no ball, and throw exactly once.

On a touch in the Began phase, the handler clears touchEnded and reconfigures currentObralio, including turning off useGravity, without checking whether a ball exists. If currentObralio is null, that probably fails. Dragging only runs in the Moved phase. When the finger pauses, Unity reports Stationary and the drag logic is skipped for those frames. Ended calls TouchEnded() whether or not the fling already finished, and the drag branch itself can end a fling early. That probably sets touchEnded, so the release later fires TouchEnded() a second time.

I'll return early from Began when currentObralio is null. I'll treat Stationary like Moved so a held finger keeps driving the ball, and the existing touchEnded guard still stops drags after a fling. I'll run Ended only when touchEnded is false. I could instead check inside TouchEnded(), but guarding at the call site keeps it next to the phase logic. Tests should cover a touch with no ball, a hold mid-drag, and a release after an early fling, checking that the throw happens exactly once.